Switching days in the time recording view misbehaves. Sometimes the UI freezes, and the items of a day don't reliably reload when moving to the next or previous day. The restaurant and meal time lists also pick up duplicate entries each time they are loaded again. Day navigation should stay responsive, always show the chosen day's items, and list each restaurant and meal time only once.

Right now the CurrentTimeRecording setter calls UpdateCurrentDay().Wait(), so every assignment blocks synchronously on an async method. It runs from the UI thread during navigation and can deadlock or stall. The day-switch handler awaits EnsureCurrentDate and then blocks on UpdateCurrentDay().Wait() again, so the load runs twice, both times as a blocking call. I want a single awaited load point. EnsureCurrentDate is where the recording is picked or created, and it is also where it may be saved and added to TimeRecordings. Calling await UpdateCurrentDay() at its end covers both the existing-day and newly-created paths. That lets me drop the call from the setter and from the next/previous handler.

The setter still raises its property-changed notifications. I should check whether anything else assigns CurrentTimeRecording and relied on the setter to load the day, because those callers probably need to go through EnsureCurrentDate now. Separately, the code that fills AllMealRestaurants and AllMealTimes adds every item on each load, so reloading duplicates entries. I'll guard each add with Contains. That depends on how equality works for those types, which still needs a look. Tests should check that moving to another day loads that day's items exactly once without hanging, and that loading the lists repeatedly leaves no duplicates.